The in-game manager's singleton accessor is misspelled: everyone reaches the match state through `InPlayManager.Instnace`. The typo spreads into every caller: UI, popups and the lobby and match tests. It is easy to mistype the "correct" spelling and get a compile error, and it looks careless in new code. I want the accessor spelled `InPlayManager.Instance` everywhere, with every existing caller moved over, so that gameplay, pausing, exiting and the tests behave exactly as before. This is a rename only. Nothing about the match, the popups or the test expectations should change.

Today every piece of code that needs the running match goes through the static `InPlayManager.Instnace`. That includes the pause and exit handling in `UI_InGame` and `PopupManager`, the stage-number lookup used when unloading the stage scene, the trophy and result handling, and the tests. In this test class the accessor appears in `PlayToResult`, in the camera lookup before opening `Btn_MyTeam`, in the `playState` assertions after retry and restart, in the `current_Country_P2` read before `Btn_NextStage`, and in the exit-popup test that calls `root_InGameUI.ButtonDelegate_Exit()` directly. None of these uses is wrong in behaviour. The only problem is the name.

The cause is simply a transposed pair of letters in the static member on `InPlayManager`. Because C# resolves members by exact name, the misspelling has to be typed correctly-wrong at every call site. That is why it has spread so widely. Fixing it means renaming the member where it is declared, which I still need to open and edit in the `InPlayManager` source, and then updating every reference.

There is a gentler option: keep `Instnace` as an obsolete alias that forwards to a new `Instance`, so callers could migrate gradually. I am not doing that. All the callers live in this project, so I can update them in one pass. A leftover alias would just keep the typo alive in autocomplete and invite new uses. A clean rename also lets the compiler confirm that nothing still refers to the old name, which an alias would hide.

There are a few edge cases. Anything that reaches the member by string, through reflection, `SendMessage` or a name in a scene or prefab, would not be caught by the compiler. I should search the project for the literal text "Instnace", not just rely on the build. The member is static, so Unity should not have serialized it into any asset, but the text search covers that anyway. I also want to keep the null checks intact. For example, `PopupManager` tests `InPlayManager.Instance != null` before reading `playState`, and those guards must keep the same shape after the rename. The rename must not turn any read into a write or reorder any statement. In `UI_InGame`, for instance, `is_Need_Trophy` is still cleared before the stage-clear popup is shown.

Beyond this test file, the rename has to reach the `MatchTests` `InPlay` helper and its direct uses. It also has to reach `PopupManager`'s restart, exit-cancel and pause paths, and `UI_InGame`'s pause, resume, restart, exit, shoot-text, and result code. There are probably other gameplay scripts that use the manager too, such as players, goals and the camera. Those need the same edit, and the build will point to any I miss.

For testing, the existing lobby and match tests are the right check, since the behaviour should be unchanged. They should still show the following:
- The match reaches `PLAY` after start, retry and restart.
- Coin counts drop as before.
- `Time.timeScale` returns to 1 after cancelling the exit popup, and `isShowingPausePopUp` is false.
- The result's Exit opens `UI_ExitPopUp(Clone)` with time paused.

If the whole suite compiles against `InPlayManager.Instance` and passes unchanged, and a project-wide search finds no remaining "Instnace", the rename is complete.